The equation log's priority labels are a mix of unrelated names: some equations are tagged as intermediate results, others as mandatory, normal, or compact-and-recommended. It is hard to tell how these compare, so filtering or sorting the log by importance is confusing and calls are tagged inconsistently. Tag every logged equation on one plain, ordered scale of importance. The combined web-resistance equation from SCI P398 p.29 is an intermediate step and should sit at the lowest level, whether or not a times-factor is applied.

This equation class writes one equation to the log through EqEquation.AddEquationToLog. It has two branches. One wraps the expression in TimesFactor. The other logs F_riRd + F_rjRd − L_wt·t_wc·f_yc/gamma_m0 directly. Both cite "SCI P398 p.29" and pass prioritySortApplication: EQuationPriority.intermediateResults. The formatting and argument arrays are fine. What needs to change is the priority value, because the priority vocabulary itself is moving to a single ordered scale.

The problem is that EQuationPriority names describe different ideas. intermediateResults says what kind of value it is. Mandatory says whether it must be shown. Normal and CompactAndRecommended describe a presentation style. None of these says how two tags rank against each other. I am mapping everything onto three tiers. Mandatory goes to High. Normal and CompactAndRecommended both go to Medium. intermediateResults goes to Low. This equation only feeds a later check, so Low fits it. I could keep the old members as aliases of the new ones, but that would leave two vocabularies in use. Replacing each call site means any caller I miss probably shows up when the old names are gone. Whether the enum's underlying values keep the ordering that the sort and filter code relies on still needs a look.

Both branches must get the same tier. Otherwise the same equation would appear or vanish depending on whether TimesFactor is used. The sibling equation from p.29 in the same namespace, the one built from m_1s, m_2L and m_2U, gets the identical change. Across the EN1993 equations, the p.29, p.31, p.35 and p.57 calls move from Mandatory to High. The p.57 CompactAndRecommended call and the p.53 Normal call move to Medium. Some callers pass the value as prioritySortApplication and others as priority. I am only changing the value, not the parameter names. Further callers elsewhere probably need the same sweep.

A test should log this equation with and without a times-factor and assert that both entries carry Low. It should also check that a log filtered at High or Medium leaves the entry out, while a filter that includes Low keeps it. Ordering by priority should put High entries ahead of Medium and Low.